Singleton managers are still reached through a generic base named `DalvaTix<T>`, a name that says nothing about what it does. Every manager lookup, in the settings screen, debug menu, game manager and ad code, should use one clearly named singleton base. Readers should see at a glance that these are MonoBehaviour singletons.

In SettingPresenter, Start fetches DataMigrationManager through `DalvaTix<DataMigrationManager>.Instance`. The BGM and SE slider subscriptions call `SetBgmVolume` and `SetSEVolume` on `DalvaTix<GRAudioManager>.Instance`. The same pattern is repeated in DebugMenuRoot, GRGameManager (which also derives from `DalvaTix<GRGameManager>`), AdmobInterstitial and probably elsewhere. The behaviour is fine; the problem is the name. `DalvaTix` tells a reader nothing, so every call site needs a trip to its definition to learn that it is a MonoBehaviour singleton accessor. I'm renaming the base to `SingletonMonoBehaviour<T>` so each `.Instance` lookup explains itself.

This is a pure rename. Adding wrapper properties or a service locator would change more code without adding meaning. Because the old name stays wrong until every use moves, the rename has to go through the whole project at once: base-class declarations like GRGameManager's, plus every `.Instance` call. Any `DalvaTix` reference I miss in scripts, including ones I haven't opened, is a compile error, so I need a project-wide search for leftovers. Slider handling, the `Skip(1)` subscriptions and the player entity writes stay exactly as they are. The test is simply that the project builds and the settings sliders still change the audio volumes.